Three things go wrong in the keyboard settings screen. When a single key is picked for rapid-trigger editing, the make position, break, make and trigger distances appear in the device's raw units. Global mode shows them scaled, so the same key reads differently depending on how it was opened. Some key labels, such as the one for the "|\" key, fail to find their default function because of stray whitespace. Copying the onboard profile over a numbered profile fails whenever the UI is localised. All three should behave correctly.

The per-key handlers run for normal-layer and Fn-layer checkboxes, checked or unchecked. Each calls GetKEY_RAPID_TRIGGER_INFO and writes cbMakePos, cbBreakDistance, cbMakeDistance and cbTriggerDistance straight into cbMakeDistance, sld_Bkd, sld_Mkd and sld_Trd. The key's Tag is then set from cbMakeDistance.Value.ToString(). The global-mode path divides stored values by MakeRtPs and rounds to two places before showing them. So the sliders work in scaled units in the global-mode hover path, but these per-key handlers push raw device numbers into them. The Tag then carries the raw number too.

I will divide each of the four values by MakeRtPs in every one of these handlers. Because the Tag is built from the slider value after the assignment, it picks up the scaled value without further work. I prefer this to changing slider ranges or adding a converter. The global path already treats MakeRtPs as the single conversion point, so matching it keeps one unit system in the UI. One thing I still need to check is the type of MakeRtPs. The sibling code wraps the same division in Math.Round(..., 2), which suggests it is a double. If it were integral, the division would truncate silently. I also need to look at the write-back path to confirm it multiplies by MakeRtPs when sending values to the device. Otherwise, displaying scaled values would corrupt what gets saved.

The key-label lookup indexes Relation_Table.Normal_KeyBox with rd.Content, the raw button content. At least one label in the layout string carries a trailing space, the "|\" key, so its content never matches a table entry. I will key the lookup on Content.ToString().Trim(). The same trimming goes into the other place that fills box.Tag from Normal_KeyBox, so both agree. Editing the layout strings or adding padded entries to the table would also work, but any future label with stray whitespace would break again, whereas trimming at lookup covers it. I should confirm that no two labels differ only by whitespace, since trimming would merge them. Content should always be set by the layout, so the ToString call shouldn't see a null.

For CoverProfile, the sender button's Tag holds the displayed profile name. For the onboard profile, that is the localised string for "Utility.Profile.Onboard". The daemon knows that profile only by its own fixed name. In any language whose onboard label differs from that name, the copy source never matches. I will compare the Tag with the localised onboard string and pass the daemon's name in that case, and pass the Tag through unchanged otherwise. The destination, "Profile " plus the index, stays as it is. I considered storing the daemon name in the Tag and localising only the visible text, but other code probably reads the Tag as a display name, so mapping at the call site is the smaller change. There are two edge cases. A user profile named exactly like the localised onboard label would be mistaken for the onboard one. A language switch between building the buttons and clicking them would make the comparison miss. Both seem unlikely enough to accept.

The comparison depends on Internationalization being initialised before any handler runs. The Device constructor now calls Initialize before InitializeComponent, so strings loaded from XAML-triggered handlers resolve correctly.

Tests should pin the following. A raw rapid-trigger value appears on the slider as raw divided by MakeRtPs, and the key Tag holds that scaled text. The "|\" label resolves to a non-null default function code. Covering from the onboard profile sends the daemon's name rather than the localised one, while other profiles pass their names unchanged.